The startup sanity check is named after a "manifest", but it actually validates the game catalogue, which makes it confusing to read. It also hardcodes 50 as the game count instead of using the count the catalogue itself defines, so the two can drift apart. I want the check named for what it checks and tied to the catalogue's count, with startup behaviour otherwise unchanged.

Right now ManifestSanityCheck returns false if GameCatalog.All.Count is not 50, if a slug repeats, or if a slug's rig type does not resolve. Startup only logs an error when it fails and carries on either way. The name points to a manifest that this code never touches, and the literal 50 repeats a number that GameCatalog probably already exposes as ExpectedGameCount. No other file changes alongside this, so I still need to confirm that constant exists and is public. I'll rename the method to CatalogueSanityCheck and update its one caller in the initialization path. The duplicate-slug and rig-type checks stay as they are. The logged message still says "Expected 50 games." as literal text, so it can go stale if the constant ever changes.

While I'm in this file, I'll inline two locals that are used only once. One is hmdPresent, which feeds XRActive. The other is existing in EnsureBootstrap, which is just compared against null before returning. The short-circuit order and the results stay exactly the same. A test should show that the check passes for a valid catalogue of the expected size and fails when there is one entry too many or too few. It should also show that XRActive is false when either the HMD or the XR device is missing.